In the level editor, picking a unit type in the placement palette adds its 帮助信息 (help text) to the help panel, but only on the first pick. If the unit type's help text is edited afterwards, picking it again leaves the panel showing the old text. Re-picking a unit type should refresh its existing help panel entry with the current name and help text, without adding a second entry, so designers see accurate help after editing.

Today UI_PlaceObjectPanel keeps a HashSet of unit type ids, helpAddedIds. When a unit type with a non-empty helpText is selected, the panel calls hip.Add only if the id is new to that set. After the first pick nothing else happens, so later edits to ud.helpText (or ud.name) never reach the panel. UI_HelpInfoPanel.Add appends an entry with no duplicate check, so simply dropping the set would produce a new entry on every pick.

I'll swap the set for a dictionary from unit type id to the UI_HelpInfoFrame that was created for it. On later picks I call Set on that frame with the current name and help text. This needs hip.Add to return the frame it creates. It currently returns void, so I'll change it to return the result of UI_HelpInfoFrame.Create. Deduplicating inside the help panel by label would also work, but labels are display names and may not be unique. Keying by id in the palette is more precise. If the help text is later cleared, the condition skips the update and the old entry stays. That behaviour remains as it is, and I'm not changing it here.

The existing test in UnitTypeTests should loop over two help strings. Each pass sets brick.helpText, picks brick and then another unit, ticks, and presses the single UI_HelpInfoFrame. It then checks that the info box shows 砖块 and the current text. Using Single() confirms that the second pick updates the existing entry instead of adding a new one.